In the shift-opening code, the second out value from TitanPosApi.OpenSession and OpenShift goes into a variable named json. It is actually compared against response codes such as ResponseCodes.ShiftClosed. The misleading name makes the "11" retry logic hard to follow. I want it named for what it holds, and I want the flow to behave exactly as it does now.

Right now the method saves the user id and calls OpenSession(user.Name, out error, out json), then CheckError(error), then OpenShift(out error, out json). If json equals ResponseCodes.ShiftClosed, it closes the session and calls OpenShift again. If the code is still ShiftClosed after that, it returns GetCashRegisterData() without checking error. The variable is named json, but the code only ever compares it to a response code, never parses it. The same value is called error_code elsewhere in the API, for example as the CheckError out parameter. I'll rename it error_code so readers see a status code, not a payload.

This is a pure rename, so the null/empty guards and the double ShiftClosed comparison stay exactly as they are. I'm keeping the snake_case spelling rather than switching to camelCase so it matches the error_code name used in the API methods. Other files will get the same kind of naming cleanup: unused session outs will become discards, and print and sale_response will get clearer names. Any test should pin down that both the first and the second ShiftClosed paths behave the same as before the rename.